The attack-window helper on the boss controller and on the monster base class is spelled "DmageOn". The typo makes the API harder to find and read. It should be spelled "DamageOn" everywhere it is declared and called, including in Byakko's claw and fang attacks, and behaviour should stay exactly the same.

Byakko's TumeStart and KibaStart open the boss hit window by calling BossControl.DmageOn with a start and an end time in seconds, each divided by mMotionSpd. BossControl's static method stores those values in m_DmgStart and m_DmgEnd. MonsterBase has a protected overload with the same misspelling that also takes a collider. The fix is a plain rename of both declarations to DamageOn, with every caller updated at once. I am not keeping an obsolete forwarding alias, because all the callers live in the project and can be fixed in the same pass.

In this file only the two call sites change. Their arguments and the speed scaling stay as they are. Seiryu, Jashin and Onmyouji make the same call, and Tensyou calls the MonsterBase version, so all need the same rename. After that, I should search the project for any leftover "DmageOn", for example in scripts not listed here, or the build will break. No new test is needed. The code compiling and the boss attacks still hitting at the same times is enough.